Contact cards cannot be looked up the way comments, currencies or employment classifications can. Screens need a lookup that can list all cards, list only employee and supplier cards, and fetch one card by id. Without it, forms that pick a contact or easy-add one from the typed name cannot offer a card list.

The lookup service keeps a LookupTypes dictionary that maps each SetType to its lookup interface. It exposes typed accessors built on the generic ById<T> and All<T> helpers, such as GetAccountLookupById and GetCommentLookupById. Cards have no entry in that dictionary and no accessors, so nothing can resolve a card lookup. The ICardLookup interface now exists, and the Card data class implements it, with Identifier returning CardID and a new ForeignCurrencyId. I register SetType.Card against typeof(ICardLookup) and add three accessors, following the pattern of the others rather than writing a separate card query.

The employee-and-supplier list is All<ICardLookup>() filtered on Type being CardType.Employee or CardType.Supplier. I materialise it with ToList, so callers get a snapshot and not a deferred query. I need the API.Entities using for CardType. Whether the generic helpers really serve Card rows for SetType.Card still needs a look in the data layer. A test should check that the by-id and all accessors return cards, and that the filtered list drops customer and personal cards while keeping both employees and suppliers.